When the PRC input or output-matrix stream is polled, handling it in this panel strips the 4-byte header out of the shared data list. Other subscribers to the same read then get truncated, misaligned data. The panel should read the states without changing the list everyone else receives.

In the PrcBufferID and OutMatrixBufferID cases, the handler calls data.RemoveRange(0, 4) before passing data to UpdateInputsBlocksPanels or UpdateIndicationAndOutputsBlocksPanels. The existing comment admits this trims the caller's list in place. The list is the same instance handed to every subscriber of the read, so whichever handler runs after this one sees the states shifted by four bytes. What it sees depends on subscription order, which makes the fault order-dependent and hard to spot. One alternative is to copy the list where the event is raised. That needs a look at the raising code and would change behaviour for every consumer. The smaller fix is to leave data untouched here and pass a fresh list of the bytes after the header, using data.Skip(4).ToList(). That needs System.Linq in scope, which still has to be checked.

A payload shorter than 4 bytes used to make RemoveRange throw. With Skip it becomes an empty list, and the update methods should still be checked for how they handle that. Other handlers that mutate this shared list may have the same problem and are worth a look. A test should raise one read for each buffer ID with a second subscriber attached. It should assert that both subscribers see the full original list, and that the panel receives the states starting at index 4.